When a sheet has no description row, the field-name labels in the first column and the Rate, Currency and Units labels sit one row below the values they describe. The conversion values can also end up on a different row from their labels. Labels and values should line up for any number of description rows, the same way the fields are read back, so the sheet is readable and round-trips correctly.

Right now the title labels are placed at fixed rows. Field i goes to row i + 2, Rate to num + 2, Currency to num + 3 and Units to num + 2 plus the currency offset. That layout is only right when m_nDesc is 1. The field rows themselves start at 1 + m_nDesc below the symbol row, which is also where the reader side (FindFlds) expects them. So with m_nDesc at 0, every label is one row too low. I'll base each label row on 1 + m_nDesc rather than a literal 2, so the labels follow the description count.

The conversion call has the opposite problem. WriteCnvrt receives nRow + num + m_nDesc. If I move the labels to num + 1 + m_nDesc, the values have to land there too. WriteCnvrt probably applies the description offset itself, so passing m_nDesc again counts it twice whenever it is not 1. I'll pass nRow + num + 1 instead and check WriteCnvrt's body to confirm. With m_nDesc equal to 1, both the old and new expressions give the same rows, so the common layout doesn't move. The fix only changes behaviour when m_nDesc is not 1.

The same logic exists in another class. I'll fix it there too and correct its comment: with nRow 0, one description row and 3 fields, the rate sits on row 5, not row 4. A test should build sheets with m_nDesc at 0 and at 1, with currency and unit conversion both on and off. It should assert that each label shares a row with its value, and that FindFlds reads the fields back unchanged.